In the expression parser's nested class, the helper that turns a comparison or logical result into a double is named with the single letter B. That name says nothing about what it does, and readers of the parsing code (the ||, &&, equality, relational, logical-not and Convert.ToBoolean branches) have to jump to its definition to learn that it maps true to 1.0 and false to 0.0. I want the helper to carry a descriptive name so the grammar methods read clearly at each call site. Behaviour and results of evaluated expressions must stay exactly the same.

The parser builds evaluators as Func<double[], double> lambdas, and every boolean-producing construct funnels through a private static helper called B, which returns 1.0 for true and 0.0 for false. It is used in the || loop, the && loop, == and !=, the four relational operators <=, >=, < and >, unary !, and the "Convert.ToBoolean" case in the function switch. With a one-letter name, a line like l = p => B(a(p) <= r(p)) looks as if B could be anything — a bit operation or a branch of the grammar, since neighbouring methods are named BitOr, Sum, Relation and Unary. Nothing in the code is broken; the problem is purely readability.

I'll rename it to FromBool, which states the direction of the conversion: a bool comes in, a number goes out. I considered inlining the ternary b ? 1.0 : 0.0 at every site instead, but that repeats the literal pair around ten times and makes the short-circuit expressions inside || and && harder to scan. Keeping a helper and giving it a clear name is the smaller, more consistent change. A name like ToDouble would collide conceptually with the "Convert.ToDouble" case in the same switch, so FromBool is the less confusing choice.

Since the method is private static inside the nested class, every caller lives in this file, and I have to update each one; missing one would simply fail to compile, so the compiler guards the completeness of the rename. I should still search the project for any other B( usage in this class, for example a parse path that isn't one of the ones I listed, to be sure nothing is left referring to the old name. The short-circuit semantics stay as they are: a(p) != 0 || r(p) != 0 still skips r when a is non-zero, and likewise for &&, because only the wrapper name changes, not the expression inside.

Tests, if any cover the parser, should keep passing unchanged. It's worth pinning down that comparisons yield exactly 1.0 or 0.0, that !0 gives 1 and !5 gives 0, that Convert.ToBoolean of a non-zero value gives 1, and that || and && with mixed operands give the expected 0/1 results, so the rename is shown to be behaviour-neutral.